The camera-based beam position provider does not look after its own camera. Given a serial number, it should search the Allied Vision cameras (and the dummy camera, for running without hardware) once a second until that camera is found and acquiring. Once acquisition really starts, the configured target setpoint should be applied and camera property changes followed. If the camera is unplugged or stops reporting as connected, the loss should be noticed, logged and retried. Disposing the provider should stop this search. Without all this, a stabilizer that uses cameras cannot recover from a missing or lost camera.

Right now the provider has the pieces but nothing connects them. CameraPositionProvider_CameraInitialized applies the setpoint from DelayedConfigToSet and subscribes to Camera.PropertyChanged, but nothing calls it once acquisition starts. Initialize sends StartAcquisitionAsync to the UI dispatcher, ignores its result, and sets IsCameraInitialized straight away, before acquisition has begun. The disconnect handler clears IsCameraInitialized so CameraLoop retries Initialize, but CameraLoop never checks whether the camera is still connected. Nothing in this class lists the Vimba and dummy camera types, binds the commands, or starts a periodic search for the serial number.

I'll add a constructor that takes the serial number and a logger. It passes typeof(VimbaCamera) and typeof(DummyCamera) to the CameraViewModel base, so it needs the Vimba and Dummy namespaces in place of the two abstraction imports. It binds the PostSharp commands and creates CameraLooper as an UpdateStateHelper that runs CameraLoop every second. While no camera is present every pass can throw, so the looper ignores exceptions, logs them, and caps that logging at three so a missing camera does not flood the log.

For the setpoint, the dispatcher callback will await StartAcquisitionAsync and call CameraPositionProvider_CameraInitialized only when it returns true. I'm keeping that call inside the async continuation on the dispatcher rather than calling it right after Initialize. The setpoint conversion reads the camera's properties, and those are only valid once acquisition is really running. IsCameraInitialized is still set synchronously, so the loop won't start a second Initialize while the first is waiting on the dispatcher.

Detecting loss needs a flag for "we were really acquiring". The initialized handler sets a private IsAcquiring, and the disconnect handler clears it. CameraLoop then calls the disconnect handler when IsAcquiring is set and Camera?.IsConnected is not true. The flag matters because of timing: before the first successful start, or while a retry is pending, the camera is legitimately not connected, and without the guard the loop would report a disconnection every second. Once the handler runs, IsAcquiring is false, so the loss is reported once and IsCameraInitialized is cleared, which makes the next pass try Initialize again. Camera may be null, which is why the check uses the null-conditional form. If the camera also raises its own disconnect event, the guard keeps the polling check from repeating the work, though I should check what that handler does to the event subscription if it can run twice.

Disposal needs two fixes. Dispose(true) must dispose CameraLooper first, before StopRoutineListUpdate, base.Dispose and Camera?.Dispose, so the looper stops calling CameraLoop on a camera that is being torn down. CameraViewModel already has its own public Dispose, so the class's public Dispose gets the new modifier to make the hiding explicit. IDisposable is listed again on the class so that disposing through the interface reaches this class's Dispose and not only the base one.

A test using the dummy camera should check the following. After construction and one acquisition start, UniversalSetPoint equals the configured TargetX and TargetY. When the camera reports not connected, IsCameraInitialized becomes false and the disconnection is logged exactly once, not on every pass. Later passes start Initialize again, and after a reconnect the setpoint is applied again. Before any acquisition, passes with no camera log nothing about disconnection. After Dispose, CameraLoop is no longer called.